After logging out and logging back in, the old menu object from the previous session stays in the scene. A second menu is then built on top of it, so duplicate menus pile up across sessions. Logging out should get rid of the previous session's menu entirely.

Right now OnLogout resets the statics and removes the toggle listener: it sets root to null and clears currentVisible and isShow. Initialize calls it to clear state from a previous session before building the menu. The static side is clean after that, but the GameObject that root pointed to is never destroyed. It just becomes unreachable while still living in the scene. Each re-login then adds another menu. The doc comment also talks about root possibly being destroyed, which is probably not true as things stand.

The fix is to destroy root inside OnLogout before nulling it, with a null check so a first Initialize or a repeated logout is harmless. Putting it in OnLogout rather than only in Initialize covers both a plain logout and a re-initialize. I'll also update the summary to say the previous menu is destroyed. Destroy is deferred until the end of the frame, so code that looks objects up by name in that same frame could briefly still find the old menu. That probably needs a look. A test should log in, log out, log in again, and confirm exactly one menu exists and that the static accessors such as ChangeNameBtn resolve against the new root.